Bonus drops never produce some box types. The third health box and the fifth weapon box seem unreachable, because the random pick stops one short. Every configured bonus variant should be able to drop, so players see all the rewards that were designed.

In BonusDropScript, a roll below 20 chooses a health box with UnityEngine.Random.Range(0, 2). A roll from 20 up to 39 chooses a weapon box with Random.Range(0, 4). The integer overload excludes its upper bound, so these give only 0–1 and 0–3. Probably there are branches for a third health variant and a fifth weapon variant (weapon index 4) that can never run. The fix is to raise each upper bound by one, to Range(0, 3) and Range(0, 5), and correct the comments. I could renumber the branches or drive the pick from an array length, but the code is a plain ladder of integer comparisons, so changing the bound is the smallest fix. The drop thresholds (20 and 40) stay the same. The variants only split that chance more evenly.

One edge case matters. The new variants' prefabs must be assigned. A missing health prefab is swallowed by the try block, so the drop just fails silently. I still need to check whether the weapon branch is guarded at all. The same off-by-one appears in the bosses' changeDirection methods, where value 8 is never picked, and in the label pickers in UI, so those bounds change too. A test should force or sample the random values and assert that every index reaches a branch that instantiates a box.